The back, forward, pause and reverse buttons on the main form's toolbar do nothing when used. Right-clicking back or forward does not open the student selector, pause does not stop or resume the flash, and reverse does not flip the flash. Teachers need these controls during class. The reverse button should also actually switch the normal/flopped state, so that the flip takes effect and pressing it again undoes it.

The handlers BtnBack_mousedown, BtnForward_mousedown, BtnPause_Click and BtnReverse_Click all exist in this partial class of main, but none has a Handles clause. They are probably not wired up anywhere else either, so the events on btnBack, btnForward, btnPause and btnReverse fire into nothing. I still need to check the designer file and any AddHandler calls. If they already wire these events, adding Handles would make each handler run twice, and for pause that would toggle twice and cancel itself out.

I'll attach each handler with Handles, as the other partial files already do for tmiNormal, tmiView and the LessonPlanning pictures. That matches the project's style better than adding AddHandler in the constructor. BtnReverse_Click currently only calls Swapper(). I'm fairly sure Swapper reads the flop field, so without switching flop first, reverse would redraw the same orientation. I'll toggle flop between "normal" and "flopped" before calling Swapper. Any value other than "normal", including an empty string, becomes "normal". Before relying on that, I should look at how flop starts out and whether Swapper changes flop itself, because a double toggle would cancel the flip.

For tests: a right-click on back or forward should open cmsStudentSelector only when column 63 of the selected class is 3. Pause should alternate between stopping and restarting tmrFlash and switch btnPause's image. Two presses of reverse should return flop to "normal" and bring the display back to how it started.